People in the building have two movement problems. When exactly one room is in sight, they never pick it as a destination. When they wander a short distance to the left, they can walk past the floor's left edge. People should consider any visible room and stay inside both ends of the floor.

In the room-picking code, the check requires roomsOnSight.Count to be greater than 1 before choosing a random entry. A person who can see exactly one room therefore skips it, even though Random.Range(0, Count) would pick index 0 correctly. That is an off-by-one error. The fix is to test for greater than 0, so any non-empty list qualifies and an empty list still falls through to whatever comes after.

The short random walk computes a target x from the person's position plus a signed distance of 1 to maxWalkDistanceFromPos. It clamps that target only against rightBound, which is floorBounds.max.x minus a safeZone of 0.75 room widths. Walking left is never clamped, so people can end up off the floor. I'll add a matching leftBound at floorBounds.min.x plus safeZone and clamp to it the same way. That keeps the existing ternary style rather than bringing in a clamp helper.

There is an edge case: on a floor narrower than two safe zones, leftBound exceeds rightBound. The left clamp runs last, so it wins in that case; this probably still needs a look. Tests should pin down two things. A single visible room must get chosen. A leftward walk near min.x must end at leftBound.